The library tests lump adding a book and removing it into one test. When it fails, the name does not say which half broke, and removal depends on the added book's state. There is also no test for copying a book into a library that already holds a book of the same name. That path should report that the record exists, should let the user keep both copies under a free name (repeatedly), and should let the user replace the existing book. The wanted outcome is separate, independent tests that pin each of these behaviours down.

Right now AddedBookAppearsWithItsTitleAndRemovedBookGoes adds "Alice in Wonderland.epub" and checks its type, path and the book count. Then it hands that same record to MainDataProxy.Instance.RemoveBookRecord and checks that the record is gone from BookList and its file from disk. I want to split this in two. The add test keeps its assertions and loses the removal tail. A new removal test sets up its own book, a small "Removed.pdf" written through Sdk.File with a PDF header, adds it and refreshes. It finds the record by title with Single, so a missing or doubled entry fails loudly, and then runs the same remove-and-check steps. That way a failure in either test points at one operation.

For name collisions I go through MainDataProxy.Instance.CopyDataProxy rather than the Add helper, because the three behaviours I care about (CopyBook, CopyBookAsDuplicate and ReplaceBook) live there. First I copy "Copied.epub" once and expect SUCCESS. Copying it again should return RET_CODE.RECORD_EXISTS. Two calls to CopyBookAsDuplicate should both succeed. After a refresh, the titles starting with "Copied", sorted, should be exactly "Copied", "Copied copy", "Copied copy copy". That fixes the naming rule and shows it keeps stepping to the next free name rather than clashing with the earlier duplicate.

For replace, I hold onto the "Copied" record before calling ReplaceBook. After a refresh, that old record object should no longer be in BookList, and exactly one "Copied" title should remain. So replace means swap out the existing record, not add another one. This probably relies on the refreshed list building fresh record objects. If the list reuses instances, the DoesNotContain check needs a second look. The test also assumes the duplicate copies keep their titles through ReplaceBook, which it does not assert.